The file downloader only works when the server sends a Content-Length. If the header is missing, the length reads as -1 and the progress math goes wrong. The download stops after the first chunk and is still reported as complete. If the body ends before the promised length, the reader keeps re-queueing itself on empty reads instead of stopping. A failed request leaves the target file open. Stopping mid-read can throw on a closed file. The progress text mixes 1024-byte and 1000-byte units. I want bodies without a length saved whole, short bodies not reported as done, and consistent progress text.

Right now the constructor opens the target file before calling GetResponse. If the request throws, nothing closes fstream, so the caller gets an exception and a half-created file still held open. I want to close the file and rethrow, so the caller sees the same failure but the handle is released.

The deeper problem is contentLength. HttpWebResponse reports -1 when the server omits the header, for example with a chunked body. In doread, percent is then computed by dividing by -1, which gives a negative number. The loop condition pos < contentLength is false after the very first chunk, so the reader writes up to 1024 bytes, closes the file and shows the "下载完成提示" box. That is a truncated download announced as finished. BeginRead/AsyncReadCallback has the same arithmetic and the same condition.

There is also the opposite case, where a length is known but the body ends early. Read returns 0, pos stays below contentLength, and doread queues itself again. It keeps spinning on zero-byte reads. The loop therefore has to stop on r == 0 no matter what the length is.

My approach: when the length is unknown and a read returns 0, the body has ended, so I set contentLength to pos at that point. Keep reading while r > 0 and either pos is below the length or the length is still negative. Percent stays 0 while the length is unknown, which avoids the negative division. When the loop ends, close both fstream and httpStream; the stream is currently never closed. Show the completion box only when pos == contentLength. A body that stops short is then closed quietly instead of being reported as done. I considered keeping a separate "length known" flag. Reusing the sentinel -1 and filling it in at end-of-body is simpler, because the final equality check then holds for both cases.

Stop can close fstream while a queued read is still blocked in httpStream.Read. The next Write then throws ObjectDisposedException on a thread-pool thread. I catch that exception only around the write, close the HTTP stream and return, since it means the user cancelled. In the async path I apply the same length and termination logic, and the rest of that callback still needs a look.

The progress string divides pos by BUF_SIZE but divides contentLength by 1000. The two numbers disagree, and the comment's example is computed with mismatched units. I switch both to BUF_SIZE and fix the example so it reads 2048 of 10240 as 20%(2/10kb). With an unknown length the total shows 0 until the body ends.

For tests, I want a local HttpListener helper shared across cases. One case serves a chunked body with no length and asserts that the whole file is saved byte for byte and that the completion dialog appears. Another serves a body shorter than its declared length and asserts that no completion dialog shows. The existing menu test should keep passing, pointed at the HxzMp3 subfolder the form now saves into.